The version-specific upgrade steps for stored relay files need to branch on the device-wide file type and version, but the Device class is declared whole in several files with duplicate members. Device should build as one class, and every upgrade step should see the same file type and version.

In this file, one step copies the D21TILT_21N_ANGLE parameter only for type "4500", or for type "4000" at version "407" or "408". The load-impedance copy after it runs for every type. A second step runs only for "4500". Both read this.FileType, and the first also reads this.FileVersion. Device keeps its shared state in static fields, and the other pieces of Device are becoming partial, with the repeated vGroups and SettingInfoGroupName declarations merged into one place. FileType and FileVersion are probably static on Device. C# does not allow a static member to be reached through this, so I qualify them as Device.FileType and Device.FileVersion. That also makes clear the values are shared across instances.

The conditions themselves stay the same. Because the values are shared, they reflect whichever file set them last. I still need to check that they are set before these steps run. Tests should pin down these cases: 4000/407 and 4000/408 copy the tilt parameter, 4000/402 does not, 4500 does, and the load-impedance copy runs for all of them.